The camp home test covers only part of Job 45. Today it presses "回到阵营", lands on map 137, taps a guard of the other camp and checks that the challenge is sent and the fight starts. It never touches the camp creep on that map. Challenging the creep is the other half of the job: the server answers the challenge, a fight starts, the win banner shows, the result goes back to the server, and the hero returns to the home map. None of that is covered, so a break in any of those steps would pass unnoticed. The test should cover the creep first and then the guard.

The test boots the client and queues fake server replies for the camp button, the camp main info and the NPC challenge. It then waits until map 137 is a loaded MapScene, moves the hero to lane -20 with `MoveHeroTo`, clicks the main camera and checks that `stReqChallengeNpc_CS` for npc 304006 goes out. `MoveHeroTo` pushes a `stSyncSceneUserMove_CSC` with destx set to the lane and desty and destz fixed at 0. It then waits until the hero's x is within 0.1 of the target and the hero is no longer walking. That is enough for the guards, who stand at fixed lanes, but it cannot place the hero in front of something that is off the z = 0 line.

The creep is that kind of target. It roams, so its position is only known at run time, and both x and z matter. I'm giving `MoveHeroTo` an optional z that defaults to 0, sending it as destz and also checking that the hero's z lands within 0.1. The guard call keeps passing only x, so its behaviour does not change. Writing a separate helper for the creep would repeat the push-and-wait logic for one extra coordinate, so the default parameter is the smaller change. The failure message still talks about lane x, which is slightly loose for the creep case but still reads correctly.

For the server side I'm queuing a reply to `stReqChallengeCreep_CS` with creep_id=930001 and a reply to `stChallengeCreepRes_CS` with `stAckChallengeRes_SC`. Both go ahead of the NPC reply, in the order the exchanges happen. I get the creep with `NpcManager.Instance.GetNpc(930001)` and aim the hero 7.32 below its z, so the hero stands in front of it and the camera click lands on it. I'm assuming that offset puts the creep under the screen point the click hits. That's the part of the test I'm least sure of.

Because the creep roams, a single attempt can miss: it may start walking between the hero arriving and the click. So I'm wrapping the attempt in a loop of at most 5 tries that ends as soon as the challenge line has been logged. Each try waits up to 10 seconds for `creep.IsWalking` to go false, moves the hero, clicks, and gives the challenge 3 seconds to appear. After the loop I assert the challenge was sent, so a creep that never stops, or a click that never hits it, fails with a clear message and doesn't hang.

Next the test has to follow the whole fight. It waits up to 20 seconds for a BattleScene, then up to 60 seconds for `UI_MonsterBattleResult(Clone)/win` to appear in `UIScreen.Describe()`, since the fight runs on its own. It then checks that `stChallengeCreepRes_CS` was sent. After that it waits again for map 137 as a loaded MapScene and does a "wait 1" before the guard part, so the guard tap starts from the same settled state as before.

The test should pin down the exact challenge payload ("(4 bytes) creep_id=930001"), the start of the fight, the win banner, the result report and the return home, and the guard steps should still pass afterwards. I'm renaming the test and updating its comment so both describe the creep and the guard.